The home screen is not usable. Its two pie charts for computer and user accounts show no slices, and they are not sorted with the largest slice first. The quick-link area under the management header is empty. Even where a navigator button is built, its icon can come out blank, and clicking it does nothing. The section headers are cramped into a single table cell, and the status panel's info label does not lay out properly. The home screen should show the account breakdown, offer a working link to each other screen of the main window, and display cleanly. It also has to build against the renamed helper, export and desktop-controls libraries.

Right now the home control sets a DataSource on the Computer and User charts, but neither series has an XValueMember or YValueMembers. Data binding therefore has nothing to map, and the charts come up empty. After binding, the code calls DataManipulator.Sort with "Computers", which is the column name. That string overload takes series names, and no series is called "Computers", so the call almost certainly throws. The surrounding catch swallows the exception into an unused variable, so the failure is silent. The old comment treated the argument as a column name, and that was the mistake.

I'll bind each series declaratively in InitializeComponent: X comes from "StatusName" and Y from "Computers". Both tables reuse the "Computers" column, so the user series reads it as well. Then I sort by series name, "Computer" and "User", which match series1.Name and series2.Name. I considered renaming the user table's column so it reads naturally. That would mean changing whatever builds the tables, and the sort no longer depends on the column name anyway, so I'm leaving the column as it is and correcting the comment.

LoadQuickLinks is empty, and btnNav_Click does nothing. The main window now keeps a Screens table of text and image name, with index 0 as Home. I'll build one button for every screen except index 0, since this control is the home screen. Each button goes into tlpQuickLinks, six to a row, at column 1 + (i−1) % 6 and row 1 + (i−1) / 6. Row 0 belongs to the header, and column 0 is probably a margin column. At the moment Screens holds only Home, so the loop adds nothing. That is fine, and the layout will fill in as screens are added. The click handler casts the button's Tag to int and calls Program.defaultForm.ShowScreen. GetQuickLinkButton receives the index as its first argument, and I still need to confirm that it stores it in Tag. Otherwise the cast fails. defaultForm is assigned in the FormStartup constructor before ShowScreen(0), so it is set before any home button exists.

In GetQuickLinkButton, the PictureBox only gets an ImageLocation. Without a Load call, pb.Image is still null when it is copied to the button, so the button has no icon. A synchronous pb.Load() fixes that. However, Load will throw if IconNavigator_LocalPath plus the image name does not resolve to a real file. I still need to check how LoadQuickLinks' callers handle that. The NavigatorButton class now lives in BELLARIADesktopControlsLib, and the helper and export namespaces are now Helper and BELLARIAExportLib. The usings and the fully qualified name have to follow those renames, or the file won't compile.

For layout, lblHeaderReports needs to span the three dashboard columns and lblHeaderMgmt the eight quick-link columns. Otherwise each header is clipped to column 0. In pnlStat, I'll add lblInfo first instead of last. Docking is resolved in reverse z-order, so the first-added control is laid out last. That is probably what lets the info label take the space left by the refresh panel and the server label. I should check lblInfo's Dock value to be sure.

A test should check the following. After binding, each chart has points whose X values come from StatusName, sorted in descending order. The sort call completes without throwing. With more than one screen in Screens, the buttons land at the expected cells: the eighth screen wraps to row 2, column 1. A button carries its screen index, has a non-null Image, and clicking it switches the content panel to that screen.